The partial-class files of the E010 estimate panel (E010_MitsumoriPanel) carry many using directives, fields and members that nothing references any more. They clutter the code, hide real dependencies on ExcelCreator, Infragistics and other libraries, and make cleanup harder. Remove the dead code without changing behaviour.

The panel is split across several partial-class files, and each one has piled up using directives for namespaces it no longer touches. These include ExcelCreator, GrapeCity.Win.Spread, Infragistics DataPresenter, the IGTab and UserSession data objects, and the KYOEI libraries. Some files also hold unused members: the ELLEZA and WARIKAKE constants, an internal KSpreadGrid spread field, and a private getMeisaiData method that picks between two service endpoints based on ShoriMode. Those members look unreferenced, but I still need to confirm that across every partial file before deleting them, because partial classes share one scope.

I will trim each file to what it actually uses. In one file I swap the KYOEI view-model namespace for SYMETEC_COMMON_LIB.DataObject.ViewModel. In another I add a static using for K_ESCOMPASS_CLIENT.Model.E010_MitsumoriCommon, probably to keep its nested members resolving once the plain namespace import goes. Alias removals such as StringType and Excc need a check that no code still uses them. The real test is a clean build with no new errors or ambiguous references, and the panel must behave exactly as before.